Two UI tests fill in a new expense request in the request editor in exactly the same way. One is in the expense pages tests and the other is in the order pages tests. Each picks a level-1 subject that has level-2 children, then that subject's first level-2 subject, then sets the amount and the purpose. The code is copied word for word in both places, with only the amount and purpose text changed. If the editor's fields or the subject rules change, both copies must be updated together. I want this filling done in one shared place that both tests use, so they stay in step.

At present the expense pages test waits until the editor's `_level1` combo has items. It then pulls the private fields through `Ui.Field`. It sets `_level1.SelectedItem` to the first `FinanceSubjectRow` that has a child in `_subjects`, meaning a row whose `ParentId` matches its `Id`. It sets `_level2` to the first row it offers, writes 128.5m into `_amount`, and writes a quoted purpose into `_purpose`. The order pages test does the same sequence inside its own editor callback. There it uses 260m and a different purpose, and it first reads the `_order` selection and clicks 保存 afterwards.

The only parts that differ between the two are the amount and the purpose. So I'll add an internal static `Fill(ExpenseRequestEditor editor, decimal amount, string purpose)` on `ExpensePagesTests` and call it from both tests. Making it internal and static lets `OrderPagesTests` call it as `ExpensePagesTests.Fill` without needing a fixture instance. I considered moving it into the `Ui` helper class. I'm keeping it out because `Ui` deals with general control plumbing, and this method knows expense-specific field names. The helper must not wait for items or click save itself. The expense test waits through `Ui.Until` before filling, the order test reads `_order` first, and each saves in its own way, so waiting and saving stay with the callers. I also need to place the method's own doc summary so it doesn't end up stacked under the existing summary that belongs to `SignedInAsync`. Doing this carelessly is easy, and it should be checked.

There is one edge case. Setting `_level1` probably repopulates `_level2` through an event handler, so the level-2 assignment has to come after it. Moving the code keeps that order unchanged. No new test is needed, because the behaviour stays the same. The existing expense and order page tests should still pass with their original amounts and purposes. The expense test still checks the displayed amount through `ExpenseRequestText.MoneyFormat`, so the 128.5m value still has to reach the editor unchanged.